Several match rules misbehave. After the session ends, pausing and resuming can bring back input that should stay frozen to button 0. In the air, the colour action can pick a farther object instead of the one with the nearest side. The overload flash collapses in height instead of growing only in width and depth. Drains and bombs leave an empty colour container rather than white. Draining a gold-only player fails. A dropped item keeps its Rigidbody when picked up again. Each should behave as the rules describe, with tests that hold it there.

The match tests cover the per-job rules, but several of them only check the happy path. I want each broken case pinned by a test, and the fixes shaped by what those assertions expect.

The overload rule is the clearest. In SysGamePlayChase the scale vector is built with y set to 0 before one is subtracted. The comment says this keeps height from being animated, but 0 minus 1 gives -1, so the animation shrinks the height. Starting y at 1 leaves 0 after the subtraction. In the proximity check that follows, distZ takes half of the collider's size.y where the z extent is meant. That probably affects who gets stunned on non-cubic objects, so I fix it alongside. The test reads the overload object's localScale right after the tap and asserts x is above 1 and y is exactly 1.

For colour loss, the drain and bomb tests currently assert an empty container. An empty container seems to be the state that later breaks things, so the rule I want is that a player or object that loses its last colour holds white. The drain test then expects a container of just White. The gold test loops three times instead of two and wraps each drain in Play.Errors, so a drain on a gold-only container has to leave gold in place and raise nothing. The bomb test starts the player on cyan rather than white, so there is a real colour to take. It expects both the bomb platform and the player to end at a container of just White with white active, and the existing check on the 2-second freeze stays. The colour-loss code in other files will need the matching change, and I still need to look at where the empty case is handled there.

For the held item, picking up sets the parent to the item bone and disables the collider, but a Rigidbody left from an earlier drop would pull the item off the bone. Destroying the Rigidbody on pickup handles that. The king test goes on past the drop: it waits 0.6 s, taps P2_Interact, and asserts the same valuable is now Stats(1).heldItem with no Rigidbody. The wait is my guess at enough time for the item to settle within reach, and it needs checking against the pickup rules.

For input, the session-end test already shows the keyboard axis is frozen after SessionOver. Tapping PauseMenue twice before the hold checks that pausing and resuming does not unfreeze movement. The fix is probably in whatever restores input on resume, and I need to find that. For the aerial colour action, the new test moves YellowPlatform to (12, 2, 0), places the player at x 22, height 1, and taps P1_Color. WhitePlatform2 must turn magenta while the yellow platform stays yellow. Per the rule, the white platform's side is 2 units off and the yellow's 7, so the choice must use distance to the nearest side, not to the centre. I still need to check the aim code for the centre distance, and the MatchEndTests case where nothing is in reach, so that search does not fail either.

Doc comments on each test get updated so the rule text matches what is asserted. The other suites change too, for the replay folder, head greying in other slots, and undo without a marker, but those are separate rules.